Pressing Escape to cancel an edit in the tracks grid or the entry-point grid still sends the typed text to the plugin. A cancelled edit then renames a track or changes a point's description. Cancelling should leave the names and descriptions unchanged, and only committed edits should take effect.

Both cell-edit-ending handlers act on any TextBox editor. TracksDataGrid_OnCellEditEnding renames using OldName whenever the editing element is a TextBox. The entry-point handler calls _passTrackPlugin.ChangeDestription whenever the editor is a TextBox and a TrackPoint is selected. CellEditEnding fires for cancellations too, and the TextBox at that moment still holds whatever the user typed. That is why an Escape ends up writing the discarded text.

The least invasive fix is to check e.EditAction == DataGridEditAction.Commit in each existing condition, so cancelled edits fall through and nothing else about the handlers changes. I could instead hook a separate cancel path or compare the text against the old value. The event already tells me which action it is, though, and a text comparison would still apply an edit that differs and was then cancelled. I'll update the comments to say cancelled edits are ignored. Tests should cover three things in each grid: Escape after typing leaves the name or description unchanged, Enter still applies the change, and a commit with an empty selection in the point grid still does nothing.